The experiment view model exposes a toolbox visibility property whose name is misspelled, "ToolboxVisbility". The property should be spelled correctly as ToolboxVisibility, so bindings and anyone searching the code see the expected name. The rename has to keep the toolbox showing and hiding exactly as it does today, including the change notification that bound views depend on.

The view model keeps a backing field m_ToolboxVisbility, which starts as Visibility.Collapsed. A public ToolboxVisbility property wraps it, and its setter raises RaisePropertyChangedEvent with the string "ToolboxVisbility". The handler that computes ControlPoint from the element's position relative to the parent Window sets this property to Visible before it reveals UCExperimentRegion. The only problem is the typo. It appears in the field, the property name, the notification string and that one assignment. I'll rename all four together so the field, the property and the raised name stay consistent.

The notification string is the risky part. If the property is renamed but the string isn't, WPF bindings stop updating without any error. That's why I keep the literal string and change it in step, instead of leaving it mismatched. Using nameof would be an alternative, but it isn't how the rest of this class raises changes. Any XAML binding to the old name has to be updated too. No other code file changes here, so I still need to check the views and any other references. A test should set ToolboxVisibility and assert that PropertyChanged fires with "ToolboxVisibility" and that the value round-trips, with Collapsed as the initial value.